In the text-to-speech rule matcher, the substring that holds the text before and including the candidate match is named `temp`. The name says nothing about its role, and it sits next to `post`, which makes the check hard to follow. It should get a name that describes it, and behaviour must stay exactly the same.

The rule matcher in RobotTTS slices `input` into two pieces. The first runs from 0 up to `index + midRule.Length`, clamped with Mathf.Min to `input.Length`. It is tested against `preRule + midRule + "$"`. The second, `post`, starts at `index` and is tested against `"^" + midRule + postRule`. The second piece is already named `post`, but the first is called `temp`, so a reader has to work out that it is the pre-context. I'll rename it `pre` so the pair reads as pre and post context. That fits the nearby comments about the pre-context having no "^" anchor.

This is only a rename. The Substring bounds and the Min clamp stay the same, so the case where midRule runs past the end of the string still simply fails the "$" test. The regex patterns, the phoneme append and the `midRule.Length` return value also stay the same. The related renames elsewhere (`halfHours`, `aim`, `duration`, `held`) are the same kind of clarity fix and need no logic changes. Any existing phoneme-output tests should pass unchanged. A useful test would cover a midRule near the end of the input, to confirm that no exception is thrown.